Under Mono, clicking a page's thumbnail in the thumbnails pane does not turn the main viewer to that page. The viewer's current page stays where it was. On Mono the thumbnails control holds the mouse capture from the press to the release of every click, and the control appears to treat each such click as the end of a drag of the visible-area frame. Clicking a thumbnail should show that page on every platform, and a regression test should cover it, including clicking back to the first page.

The thumbnails control uses its own `Capture` state to decide whether a drag is in progress. `OnMouseDown` sets `Capture` only when the press lands inside the view rectangle, and it records `dragOrigin` and the starting visible offsets. `OnMouseMove` pans the frame while `Capture` is true, `UpdateCursor` shows the closed hand, and `OnMouseUp` releases capture. The non-drag branch of `OnMouseUp` probably turns to the clicked page. That works when the control itself is the only thing that sets capture. Under Mono the framework captures the mouse for any button press, so `Capture` is true on every release. The page-turn branch is then never reached, and a move after a press outside the frame would pan from a stale origin.

I don't want to fight the platform by clearing capture in `OnMouseDown`, because that is fragile. Instead I'll keep a private flag that the control owns. It is set only where a frame drag starts, checked in `OnMouseMove`, `UpdateCursor` and `OnMouseUp`, and cleared on release alongside `Capture = false`. Capture stays as the mechanism for receiving moves outside the control, but it no longer stands for "dragging".

The test should reproduce Mono's delivery order. I'll push WM_LBUTTONDOWN and then WM_LBUTTONUP through `Control.WndProc` at the client point of a page's centre. I compute that point from `DocumentToClientTransform` combined with `GetPageToDocumentTransform`. I'll use a two-page PDF with one landscape and one portrait page, and set the page scale to 100 so that the other page's thumbnail is probably outside the frame. The test then asserts `CurrentPageIndex` after clicking page 1 and again after clicking back to page 0, so a stuck drag state would show up.